Some game tests decide whether UI like NamingUi is visible by reading each object's own active flag. That flag says nothing about disabled parents, so a hidden panel can still count as shown. The tests should check what the player can actually see.

Right now these tests call Level.Find("NamingUi").activeSelf. That only reads the object's own active flag. If the naming panel sits under a parent that gets turned off, activeSelf stays true while the panel is hidden on screen. The reverse also goes wrong: a test asserting False passes only when the object's own flag is cleared. So the assertions are tied to one way of hiding UI, not to whether the player sees it. I'll switch to activeInHierarchy, which also takes every ancestor into account. A check that only walks up to one known parent would break as soon as the UI layout changes, which is why I'm not doing that.

The same pattern shows up in the other test files, for NamingUi, DroneLink, PhoneButton1/2 and the robot name label. All of those should change together so visibility is checked the same way everywhere. Each True assertion now also requires the parents to be active. The scenarios under test (clicking a second drone while hacking, the save error path leaving NamingUi open) should still hold, but I need to run them to confirm.